This console code is cluttered with redundant casts and throwaway copies that make it harder to read and review, for example a null argument cast when building the exchange data and a duplicate variable holding the MCM version. It should be tidied without changing behaviour, matching the cleanup going on across the service and shared code.

The two places that create the exchange data pass `(Syslog)null` as the second argument to `ExchangeData`. That cast only matters if another two-argument constructor could also take a null second argument. So I need to check the `ExchangeData` overloads first. If there is just the one, a bare `null` binds the same way. If there are more, the compiler will either flag the ambiguity or quietly pick the overload with the more specific second parameter, so the cast has to stay. Each call sits in a try/catch that swallows `Exception`, so a change in which constructor runs would go unnoticed at runtime. That is why the check has to be explicit.

In the version parsing, `mcmVersion2` is a plain copy of `mcmVersion` used only to `Split('.')`. I'll check that nothing later reads or reassigns it, then split `mcmVersion` directly. Since strings are immutable, the chunks come out identical. What matters is that the build succeeds, and that a four-part version still lands in the `mcmVersionChunks.Length == 4` branch with the same major value and package path as before.